In this store form, failures are swallowed or left in a broken state. When the background query fails, the form still tries to show results and the progress message never closes. When approve or un-approve throws, nothing is reported and the progress bar stays on. When there is nothing to export, the grid is left filtered. Users should get a clear failure message, and the form should come back to a usable state.

Right now MyWork_RunWorkerCompleted binds Mytable to MainList and goes on to compute totals without checking e.Error. A failed query then shows stale or empty data, and the FrmMessage wait dialog probably stays open. I'll check e.Error first. If it is set, I close FrmMessage when it isn't null, show "查询失败:" plus the message through BaseOp.Msg, and return before any binding. The audit and un-audit handlers have bare catch (Exception) blocks that do nothing. On an exception the progress bar stays visible, the current edit on Mytable's binding context is never ended, and the user hears nothing. Each catch should do the same cleanup the success path does: call MyProgress.Progressbar(0, false) and EndCurrentEdit. Then it reports "审核失败:" or "反审失败:" with ex.Message. I show the message rather than rethrowing, to match how the form already talks to users.

In the export path, when MainList has no rows, I clear Mytable.DefaultView.RowFilter before returning. The filter was probably set just for the export, so leaving it in place hides rows. Tests should cover a forced query error (dialog closes, no binding), a throw during audit (bar hidden, message shown), and an empty export (the full list comes back).